The enemy code is full of bare numbers. Collision setup divides by 128 to count the blocks a body spans. Axe throws spawn projectile kinds 19 and 20. The hit reaction switches on 12 and 16, and the inline labels on those cases don't reliably say which enemy each number means. Anyone changing the tile size or renumbering enemy and projectile kinds has to hunt through every enemy file and hope nothing is missed. I want these values to come from the shared game definitions so each usage says what it means. Game behaviour must stay exactly as it is.

In this file both axe skeleton setups compute `blocksRight` and `blocksDown` as the collision width or height divided by 128, plus 2. The small skeleton's throw paths call `addProjectileEnemy(19, ...)` from the collision centre along `pos2`. The large skeleton calls it with 20. The reaction method switches on `reference`. Case 12 sets `state = 3` and `timer = 5000`. Case 16 does nothing, and neither does any other value. The labels on those cases ("small axe skeleton 1", "Large Axe Skeleton 1") are the only hint to what the numbers mean, and I don't trust them. The project already keeps a block width in `Gameplay` and enemy and projectile kinds in `ID`, so these literals are duplicates that can drift.

I'll replace 128 with `Gameplay.BLOCKWIDTH`. I'll replace 19 and 20 with `ID.enemyThrowingAxeSmall` and `ID.enemyThrowingAxeLarge`, and 12 and 16 with `ID.axeSkeletonLarge` and `ID.axeOgreLarge`. I'll also rewrite the reaction comment so it names the enemies instead of repeating numbers. I'm choosing the existing shared names over local constants in this class. A per-file constant would fix readability here but would still let the ogre, spear skeleton and dispenser files disagree. The point is a single source.

For the switch, I need to confirm that `ID.axeSkeletonLarge` and `ID.axeOgreLarge` really hold 12 and 16. The old labels suggest a different reading, so if the values differ, the reaction quietly starts firing for a different enemy. I'll check the same way that the two throwing-axe IDs equal 19 and 20. Those members must also be compile-time constants, or C# won't accept them as case labels. For the block maths, `Gameplay.BLOCKWIDTH` has to be an integer, probably a const int, equal to 128. That keeps the division integral, so a 40 px box still gives 0 + 2 = 2 and anything up to 127 px still gives 2. A float there would change the result type and break the int assignment.

The same literals appear in sibling enemy files, and those need the same treatment or the cleanup is half done. The axe ogre throws two kind-19 axes along `pos2` and `-pos2`, and the large ogre throws kind 20 toward each player. The spear skeleton and ogre variants use the same 128 block computation. The dispenser spawns kinds 24 and 28, which map to `ID.enemyArrow` and `ID.boulder`, and it has its own block count. I'll also search for any remaining stray 128s or raw projectile kinds in the enemy engine.

A few nearby comments still speak of "type 20 instead of 19" or "kind 19". They stay accurate as long as the IDs keep those values. I'll leave them unless they start to read as misleading.

Tests should pin behaviour that must not move. Constructing each axe skeleton with a known bounding size should give the same `blocksRight` and `blocksDown` as before. Triggering the small skeleton's throw should enqueue a projectile whose kind equals the old 19, and the large one's should equal 20. The reaction method should send the large axe skeleton reference to state 3 with timer 5000. The large axe ogre reference and an arbitrary other value should leave state and timer unchanged. A simple assertion that the four ID values and the block width equal 19, 20, 12, 16 and 128 would also catch accidental renumbering.